The type alias lines for Object and Type at the top of this binding wrapper make it unclear which Object a declaration means. Other files use aliases with the same names, and the code base is moving away from them. The wrapper should state its Il2CppSystem base type outright while keeping the same runtime type.

Right now the file aliases Object to Il2CppSystem.Object and Type to Il2CppSystem.Type. PlayersChangeRegistrationStatusReference inherits from the bare Object. That name could also mean System.Object or UnityEngine.Object, so a reader has to scroll up to the using block to see which base is meant. Aliases with these names also probably clash with the same alias declared at a broader scope elsewhere. I will drop both aliases and write Il2CppSystem.Object explicitly in the base list. The base type stays the same, so interop registration should not change. In some sibling files I am instead moving the alias inside the namespace, where Object appears too often to spell out each time. Here only the base clause seems to need it, so spelling it out is cleaner.

The risk is other bare uses of Object or Type further down the file, such as casts, typeof expressions, parameters or return types. After removing the aliases, each one would bind to System.Object or System.Type, or fail to compile. I need to search the whole file and qualify any I find. A build check should confirm the file compiles without alias warnings. A test should pin down that the class still derives from Il2CppSystem.Object.